When the console host starts, it runs under whatever culture the machine has, while the phone app it mirrors runs in French. On non-French machines, localized texts and number parsing behave differently from the phone. The console host should always run under French culture so its behaviour matches the app.

Today `Initialize` sets up the MvvmCross IoC provider and navigation service but never touches culture. Everything that formats or parses numbers, or picks localized resources, therefore follows the host OS culture. The app's texts and parsing assume French conventions, such as the comma as decimal separator. Under an English culture that probably yields wrong parses or English fallback strings, unlike on the phone.

I'll force "fr-FR" at the very top of `Initialize`, before any IoC registration or view model work. I set `CultureInfo.CurrentCulture` and `CurrentUICulture` for the current thread, and the `DefaultThreadCurrent*` pair so threads and tasks started later inherit it too. Setting only the current thread would miss async continuations on pool threads. Pinning a fixed culture fits better than reading one from config, because the phone's culture is the reference. A test should check that after `Initialize`, code running on a new thread sees "fr-FR", and that a comma decimal string parses correctly.